Thin-wall detection does not run on the tab's shared task handling that the other long-running jobs use. It gets its cancellation token, its "was the stop requested" check and its Stop action from a separate per-tab operations mechanism. The analysis should be stoppable and queryable through the same task archive as the other tasks. A user pressing Stop should still end the run silently. A cancel the user did not request should still show the mesh-fix message. The service should also build against the current application-state and translation helpers.

Today the detection service builds a ThinWallAnalyzer with a token from TabState.GetOperations().GetCancellationToken(TabKind.Operation.DetectThinWalls). After the run it checks TabState.GetOperations().IsCancellationRequested for the same kind, to decide whether a WARNING_CANCELED result gets the INCORRECT_MESH_FIX box. StopDetectThinWalls calls Cancel on that same operations object. Every other tracked task goes through the tab's archive and the SolviTecTasks enum in Melvidor.Threading.Enums. That enum has no thin-wall entry, so detection is the odd one out.

The fix is to add DetectThinWalls to SolviTecTasks and move all three touch points to TabState.GetArchive(). The token comes from GetTokenSource(SolviTecTasks.DetectThinWalls).Token. The check becomes IsCancelled(SolviTecTasks.DetectThinWalls), and Stop becomes Stop(SolviTecTasks.DetectThinWalls). I could keep the operations object and bridge it to the archive, but that leaves two sources of truth for one job. Using the archive alone matches the other tasks.

The three calls must name the same enum member. If they don't, Stop would cancel a source the analyzer never sees, or the silent-cancel check would read the wrong task. The cancel branch keeps its logic as it is: the mesh-fix box shows only when the result is canceled and the archive does not report the task as cancelled. That keeps a user stop quiet while an internal abort still explains itself. I still need to check whether GetTokenSource hands out a fresh source for each run or reuses one. A source left cancelled from an earlier stop could make the next detection abort at once, or make IsCancelled report true for a later, unrelated cancel.

Other pieces have to line up. The T(...) calls for STOP_TEXT and EDIT_THIN_WALL_SIZE_WARNING become Translate(...), which is probably the helper the base service now offers. The service reads ApplicationState.GetSerialNumber() for the analyzer, so that method belongs on the application-state interface. The concrete state reads it from the registry settings key and returns null off Windows. I should check how ThinWallAnalyzer handles a null there. The base service also gains a GetFinalModel that joins the tab's placed models into one mesh. It offsets the triangle indices and carries Unrepaired across. Whether detection should feed the analyzer from it still needs a look.

A test should start detection and call StopDetectThinWalls during the run. It should then assert that the analyzer sees the cancelled token, and that no INCORRECT_MESH_FIX box appears. A second test should make the analyzer return WARNING_CANCELED without any Stop call and expect the box. A third should run detection after an earlier stop and confirm it is not cancelled from the start.